Three problems in the Kmean window and one in the pattern tool need fixing. Moving the blur control from one value to another blurs the already blurred image again, so the result depends on every value passed through. It should always be the unblurred image blurred once by the current value. Sampling a colour with a middle drag paints the sampled area with its mean, changing pixels the user only meant to read. After a Kmean run is undone, Apply does not return to the earlier result. And a pattern line drawn with a count of 1 gets no stamp. Each fix needs a regression test.

GetBlur picks a base image: pic_dst's image when its size equals width and height, otherwise source, which covers the zoomed view. A blurred view has the same size as the original, so the next call takes it as the base, makes it the new source, and blurs it again. The existing comment admits that calls stack. I will remember the Mat that GetBlur returns in a blurView field and fall back to source whenever pic_dst still shows that Mat. That keeps the size check for zoom and adds no reset step. The test crops a region, sets nud_blur to 3 and then to 5, and checks the result equals one 5×5 Cv2.Blur of the crop.

For colour sampling, the indexer pic_dst.ImageIpl[r] returns a view on pic_dst's own buffer, which is also the stored state, so m.SetTo(s) paints the area with its mean. Cloning the region before Cv2.Mean and SetTo keeps the mean and the red, green and blue values the same, and leaves the image untouched. The test sets blur to 1, clicks tsm_color, then middle-drags across two quadrants. It checks that colList holds one entry and the image is pixel-identical to a clone taken before the drag.

Undo and redo put the top of matList back into pic_dst but leave source as it was, so later work probably starts from the image that was undone. I will set source at the same point in both handlers. The extended Kmean test runs again with nud_freq 2, undoes, and checks that Apply still gives 4 colours and 2 states. What Apply reads exactly still needs a look, but source is the likely stale value.

In the pattern spray code, a stamp is placed only when dist > setinv. With a count of 1, the distance probably never goes above the interval, only reaches it, so nothing is stamped. Changing the test to >= fixes that case. It could allow an extra stamp at exact multiples for other counts, but the existing matList counts in the pattern test should still pass. The new check draws a line with cmb_method index 1 and nud_cnt 1 and expects matList to grow from 3 to 4.